The main window leaves global state pointing at things that are gone. After the project is closed, or after one tab or all tabs are closed, the app-wide current project and current tab can still refer to the closed objects, so later commands may act on stale items. Reading an id out of an address string also fails. It returns the wrong part when there are more path segments after it, and it fails when no slash follows it. The main window code also needs to follow the renamed dialog, choice and data-source APIs so that it builds again.

The main window code-behind keeps the view model in step on close but leaves `Globals.Instance` untouched. The project-close path sets `vm.Project = null` in a background dispatcher callback. The close-all handler clears `vm.TabItems`. The single-tab close removes the item from the tab collections. None of them clears `CurrentProject` or `CurrentTabItem` on `Globals`. I'll null `CurrentProject` right after `vm.Project`, before `CommandManager.InvalidateRequerySuggested()`, so that CanExecute checks see the cleared state. On close-all, I'll null `CurrentTabItem` unconditionally. On a single close, I'll null it only when it is the tab being closed, so closing a background tab keeps the active one.

The id extraction finds an index `i`, skips three characters, and then uses `LastIndexOf(Strings.slash)`. That takes everything up to the final slash rather than the next one, so extra path segments end up in the id. Worse, if no slash comes after `i`, the last slash found lies before `i`. That still passes `j >= 0`, and `j - i` is negative, so `Substring` throws. Searching with `IndexOf(Strings.slash, i)` bounds the segment at the next slash. An explicit else branch takes the rest of the string when there is none. The cases a test should cover are: one trailing slash, several further segments, and no slash after the id.

The rest follows the other renames. The new-project dialog type now resolves through an alias to `App.Views.NewProjectDialog`, and the template check goes through `GetCreateFromTemplate()` in place of the `UseTemplate` property. The unused `Cocktail.Model.LayoutEditor` import goes away. The choice dialog's result is now compared against the `Choice` enum instead of the integer 0. I still need to confirm that `Option2` really is the option that means save all, because a wrong mapping would silently skip saving before close. The data-source refresh command calls `Refresh(true)` in place of `InitializeAsync(true)`. I should check that it does the same reload and whether it is awaited or fire-and-forget.

For tests, besides the id parsing, I'd check that `Globals.Instance.CurrentProject` is null once the background close callback has run. `CurrentTabItem` should be null after close-all and after closing the active tab, and unchanged after closing a different tab.